The comments in this image and size setup describe behavior the code does not have. One says a missing image stops the size and footer setup, and another claims mixed integer and double division. Both should be corrected so future readers are not misled.

The first comment claims that if `GetImagensForSize` returns null, reading `imDatos.Datos` throws and the catch skips the sizing and footer work. But the read happens inside the lambda passed to `ImageSource.FromStream`, so it only runs when the image actually loads. Assigning `Source` cannot throw here, and the `ResizeH` and `ResizeW` setup that follows still runs. The failure shows up later, at load time, and the comment should say that.

The second comment speaks of integer and double division mixing in `App.ScreenHeight / 800`. That expression has one division whose kind depends only on the type of `ScreenHeight`. The 1.5 result for 1200 only holds if `ScreenHeight` is a double, which it probably is, given that explicit double casts on it are being dropped elsewhere. So I keep the worked example and drop the division wording. Only comments change here, so behavior stays the same and nothing new needs a test.